The statistics query pages mishandle two things. Client and access point names that contain angle brackets, such as "<VIP>客户" or "Main<1>", appear in the GwStatisV3 pickers as raw markup, so the option labels break. Also, the daily report still returns rows when the opid in the request is a channel outside the user's assigned scope. Names should display literally, and the report should only cover channels the user may view.

In GwStatisV3 the option builders drop ClientName, ApName, OpName and the account IDs straight into the format string. Any name with markup characters therefore becomes part of the HTML. The fix is to HTML-encode each displayed value. Encoding at output is better than restricting what names can be stored, because stored data already exists. The GwBlackPool picker has the same pattern and needs the same treatment. In GwStatis, an explicit SelectedOPID is added to the opid list without any check. I will add it only when AppContext.ContainsTargetID("502", SelectedOPID) holds, which matches the check the all-channels branch probably already makes.

The tests need to pin this down. I will insert a client named "<VIP>客户" and rename the AP to "Main<1>". Then the options must read "C3-&lt;VIP&gt;客户" and "101-Main&lt;1&gt;", while plain names like "12-联通" stay unchanged. For the daily report, asking for opid 11 must not bring back the 2026年01月07日 row. That presumably works because the signed-in user is not assigned channel 11. I should confirm that against the fixture data.